Connection line chains match the wrong figures when one figure's name is contained in another's, for example "P1" inside "P10". The wrong chain is picked, or extra lines get their steps processed. Matching should treat figure names as whole entries in the comma-separated chain.

Each entry in ConnectionLineChains is a comma-separated string of figure names. Today the code finds the chain for the reference figure with a plain string Contains on the whole chain. Later it filters lstLines the same way, by checking whether strConnectionLineChain contains the parent figure's name. That is a substring test. A reference figure named "A1" matches a chain that only holds "A12", and lines of unrelated figures whose names are substrings of chain members pass the filter. The code already splits the chain on ',' when it iterates the figure names, so splitting before the membership check keeps both sites consistent and turns it into an exact name comparison.

Splitting on ',' alone assumes the names carry no surrounding whitespace. That matches how the foreach already consumes the chain, though how the chains are built probably still needs a look. A test should use names like "P1" and "P10" in separate chains and assert that the right chain is selected and only its lines are visited.